The manufacturer/stock entry form has telephone and remark text boxes, but whatever the user types in them is never saved with the new record. The department drop-down also misbehaves. When the page loads, the first real department's label turns blank instead of a blank choice being selected. After a failed validation and reload, the user's chosen department is lost. Telephone and remark should be stored when filled in. The blank option should be preselected without changing any department's label. A department the user already picked should stay selected when the form comes back with an error.

Right now the save path builds the insert column list in `strFields` and the value placeholders in `strValues`. Each optional field, such as `@BankrollRation` or the period month, is appended only when its text box is non-empty, and its parameter is added to `cmdNewStockID` with the other values. `txtTelephone` and `txtRemark` never take part in this. The table probably has 电话 and 备注 columns, but nothing writes to them, so anything typed in those boxes is dropped.

The fix follows the existing pattern. I add `@Telephone` and `@Remark` to `cmdNewStockID` next to `@PeriodMonth`. Then, in the field-building block, when the trimmed text is not empty, I append ", 电话 " with ",@Telephone" and ", 备注 " with ",@Remark". Both parameters are added to the command every time, but the columns appear in the statement only when there is text. That matches how `@BankrollRation` already works, and unused parameters do no harm. I'm assuming `cmdNewStockID` is the command that later runs the insert built from `strFields`. The other optional fields rely on the same thing, but I still want to confirm it by reading further down.

The drop-down problem comes from `ddlAffiliatedDepartment.SelectedItem.Text = " "` (and `= ""` in other places). That line sets no selection. It rewrites the text of whatever item is currently selected, which after a refill is the first department. The visible result is a blank first department and a trailing " " item that is never chosen. Both page-load branches and the refresh at the end of the save path should instead select the trailing blank item by setting `SelectedIndex` to `Items.Count - 1`. That item is always added last, so this index always points at it.

The two early-return branches in the save method reload the list after a validation failure. There, jumping to the blank item would throw away the user's choice. Before `Items.Clear()` I record `SelectedItem.Text`. After refilling, I select `Items.IndexOf(Items.FindByText(strSelected))`. Matching by text is correct here because items are added as text only, in the form "code , name", and that format stays the same. I could have cached the index, but the department query might return a different set or order between posts, so matching the text is more robust.

There are some edge cases. If the saved text no longer exists, `FindByText` returns null and `IndexOf(null)` gives -1. Setting `SelectedIndex` to -1 clears the selection, so the drop-down falls back to its default first item rather than throwing. If the user had picked the blank entry, " " matches the re-added blank item. Reading `SelectedItem.Text` before clearing assumes the list has items. It is filled on page load and always ends with the blank entry, so that should hold, but I'll check that no path reaches the save code with an empty list. I should also check whether other code reads the blank item's text and expected "" after the old overwrite. With this fix the blank entry's text stays " ".

A test should save a record with telephone and remark filled and confirm both land in 电话 and 备注. It should also save with both empty and confirm the insert still works without those columns. After a fresh load, every department label should be intact and the blank item selected. Finally, it should trigger each validation-failure return with a department chosen and check that the same department is still selected afterward.